The order-tier table's image path fields are misspelled as "Iamge" (LeftIamgePath, RightIamgePath). Anyone reading or extending the tier data trips over the typo. The fields and constructor parameters should be spelled correctly, with the background's left and right images still loading as before.

Img_jiejiBg looks up a LorderData.LorderTable by orchard.TrainingLV. It then loads LeftImage.sprite and RightImage.sprite through Resources.Load from lorderTable.LeftIamgePath and RightIamgePath. The typo lives in LorderTable's public fields and in its constructor parameters. It spreads to every place that reads them. I want a straight rename rather than correctly named properties wrapping the old fields. A wrapper would keep the misspelling alive and add indirection for no gain.

The constructor parameters are positional, so callers that build rows by position keep compiling. Any named-argument call sites, or other readers of these fields, will break. They probably exist wherever the table rows are built, and I still need to search the project for "Iamge" to catch them. If the table is filled by reflection or serialization keyed on field names, the rename would silently leave the paths empty. That needs a look too. A test should check that a tier row still yields non-null left and right sprites.